Several view models have piled up using directives that no longer match anything they reference, such as report namespaces, template lists and extension namespaces. This clutters the files and hides real dependencies. I want the unused imports gone and every plain `Resources` lookup to go unambiguously to the application's own string resources, so the build stays clean.

This view model imports the DeliveryNoteReport, Helpers, InventoryValuation, ProductStockReport and its Crystals sub-namespace, ERP.Core.Extensions and the Templates.Lists namespace. As far as I can tell, nothing in it uses them. The other view models have the same kind of leftovers. I'm dropping them all together. Some of those namespaces may supply extension methods I've missed, so the real check is a full compile of every touched file, not my reading of the code.

The file also uses `Resources` unqualified. It imports ERP.Core.Properties alongside ERP.Domain.Components.Exporter and other domain namespaces. Another namespace in scope probably also exposes a type called `Resources`, which makes the simple name ambiguous. Fully qualifying every resource string would be noisy and easy to miss in one spot. A single alias at the top pins the name to ERP.Core.Properties.Resources, and I'll apply the same alias in three of the sibling view models that import the Exporter namespace. What a test should pin down is that the solution builds with no ambiguous-reference errors and that the localized strings shown by these reports stay unchanged.